When two push notifications arrive in the same frame, both can start a toast before either is marked as showing, so they overlap or the first is overwritten. The first toast should be shown and later ones refused while it is up. The test should prove this.

Right now the toast coroutine only sets _toastState to Toasting after the WaitForSeconds delay. So a second Toast call in the same frame, or during the delay, still sees Hidden and starts too. Both coroutines then write _toastDescription and the panel layout. The fix in the controller is to set Toasting before the delay, so the existing Hidden check refuses the second one. This test is what should pin that down. It is in the save-and-services test file. I'll replace the single "push" command with two FirebaseMessaging.HostReceive calls in one loop, so both messages land in the same frame and not half a second apart. Then I'll wait 0.5 and assert that ToastDescription still reads "Your chest is ready", not "Come back to play".

The test will lean on the boot loop being made to wait for OnInitializeEvent to become null. That means Main's messaging handler has actually been attached and the notification prompt was already answered. Otherwise HostReceive might be dropped and the assertion would pass or fail for the wrong reason. I'm not asserting anything about the second message beyond it not replacing the first.